In the virtual-user offline mode, the physics core has no limit on how many steps a single shot records. A shot that keeps the balls moving longer than the log's 1000 entries would write past the end of the ball log. The simulation should stop cleanly once the log is full.

FixedUpdate advances the simulation by 0.0135 per fixed tick while runflag is set. After each moving step it increments count, and count is the index into balllog. Nothing compares count with the array's size. Once the 1000 entries are used, the next step would index out of range and probably throw every tick. I'm stopping the run at the point where the last slot is filled. Right after ++count I check whether count equals balllog.Length, and if it does I clear runflag. I use balllog.Length rather than a hard-coded 1000 so the check follows the array's actual size.

Stopping early seems better than growing the array or wrapping the index. A wrapped index would overwrite earlier entries, and a growing array changes what consumers of the log get. Whatever reads balllog still needs a look, to confirm it treats a full log as a finished shot. A test should drive a shot past the limit and check two things: no out-of-range error occurs, and stepping halts at exactly balllog.Length entries.